The listing lines format quantities with EnumDataFormat members whose names don't agree. The same idea is called Millimeter in one place, LengthInMillimeter in another and Six in a third. Metres are Meter or TwoWithUnit, and masses are Kilogram or MassWithUnit. Anyone reading or adding a listing line has to guess which one applies. The wanted outcome is one naming scheme that says both the unit and the quantity. Every ring, stirrup, hoop, cross-tie and bar line, plus the cage editor's conversion ratio, should use it so the columns read and behave consistently.

In the ring listing line today, Diameter and Mandrel use EnumDataFormat.Millimeter, Length and TotalLength use Meter, and TotalMass uses Kilogram with "{0:0.#}". The stirrup and circular-cage bar lines express the same columns through Six, TwoWithUnit and MassWithUnit. The hoop, cross-tie and rectangular bar lines use LengthInMillimeter. CageEditorViewModel builds its UnitConversionRatio from Kilogram and Meter. The members probably grew up separately, so one concept now has several names. Names like Six or TwoWithUnit say nothing about the quantity. I'm settling on a unit-plus-quantity scheme: MilimeterLength, MeterLength and KilogramMass. Every call site moves to those three. The spelling "Milimeter" is what I'm keeping for the enum member, and it must match exactly wherever it is used. Picking one of the existing names instead would still leave a meaningless one like Six in the family.

The ring line's behaviour should otherwise stay the same. The BarType access in Diameter remains unchecked, as its comment says. An unfolded ring still shows "" for Mandrel. TotalLength and TotalMass still multiply by _count, and the mass format string is unchanged. The formatter side needs a look. Wherever the enum is declared and mapped to units and precision, the mapping for the old members has to carry over to the new ones. That matters most where Six or TwoWithUnit carried precision that MilimeterLength or MeterLength must now reproduce. Other files not yet covered also need sweeping for the old names. A test should pin down the rendered strings for diameter, length and mass in both unit systems. It should also confirm that the cage editor's conversion ratio is unchanged.